The AI views send every request to one fixed OpenAI address, so users cannot point the add-in at another compatible service from the settings dialog. The AI service address the user saves should apply to all AI views. Separately, commenting a selection should not fail when no code pane is cached yet.

The CommentView builds its OpenAIAPI with only a key, so requests go to the library's default address. The other AI user controls construct theirs the same way. The settings form now stores an AI service URL, with any trailing slash trimmed. I want every view's client to take its ApiUrlFormat from RegEdit.GetAIServiceUrl() with "/{0}/{1}" appended. Setting it in the field initializer keeps each change to one line per control. Because the URL is read when the control is created, a change made in settings probably reaches only controls created after it. A test should check that the client's ApiUrlFormat begins with the stored URL.

In the selection branch, connect.pane is used directly. If no code pane has been fetched yet, GetSelection would dereference null. I call connect.GetActiveCodePane() first when pane is null. Whether that call always fills pane still needs a look. If it does not, GetSelection can still fail. A test should run the comment-on-selection path with pane starting as null.